Collecting an exploration's reward updates only the player's goods: the heroes' new experience never reaches the client, and the exploration still looks finished. Stopping an exploration changes nothing locally either. After both actions the client should show the heroes and the exploration as the server now has them.

Right now the reward handler only applies user_goods_state through UserStat.MyStat.SetStatByJSON. TWReqExploreStop's DealByServerRet is empty, and its comment says the reply applies nothing locally. The server already sends more than this. The reward reply carries unit_list and explore_state, and the stop reply carries explore_state. The client throws that data away, so the list row keeps its old state until something else refreshes it.

I could have the row change targetExplore.state by hand, or reload the whole exploration list. I'd rather use the parsers that already exist. CommonPacket.ParseUnitList handles the units, and CommonPacket.est now writes the state, finish time and position class/level into the deck, so it takes the server's word. One thing still needs a look: whether est copes with a null explore_state if a reply leaves it out. On the UI side, StopExplore should send TWReqExploreStop rather than the cancel packet, and both coroutines should call UpdateData after the reply. A test should check that after a reward the units' exp and the deck's state match the reply, and that after a stop the exploration reads idle.